Reinterpreting a TalmeroNativeArray2D as another element type currently accepts any unmanaged type. When the new type's size differs from the original, each row keeps its old element count, so reads run past the row or stop short of it. Such size-mismatched reinterpretation should be rejected.

Right now Reinterpret<U> only casts the header pointer, so the rows carry over their length and element layout from T. With a U the same size as T that works. With a larger U, such as long from int, a row of length 4 would be read as four 8-byte elements and run past its block. With a smaller U, the row would be read short of its end. I want Reinterpret to throw InvalidOperationException when sizeof(U) differs from sizeof(T), and to name both sizes in the message. I'm not going to rescale the row lengths. The summary doesn't yet say ToArray<U> handles reinterpretation at any size, so I'll point callers there in the doc comment.

For the test, I'll build rows from lengths 2 and 4 of ints. Reinterpreting as float has to keep row 1's length at 4, and reinterpreting as long has to throw. The array gets disposed in a finally block. The test file also needs using System for the exception type.